Tests that build several World instances, one per game, interfere with each other. Each World loads its own copy of the game and example assemblies into a separate load context. Harmony, though, keeps its patch state per process, and it looks up a patch's method by the module's id. Since every copy has the same id, a second game's patching can find or clobber the first game's methods. Concurrent test runs can also patch and run at once. Each World should behave as an independent game, even when test classes run in parallel.

Right now Context.Load resolves the names in Own ("Game", "Mods", "CrewExpendable", "Example") with LoadFromAssemblyPath from the bin directory. Every World therefore gets a separate Assembly object, but the bytes are identical, and so is the module MVID. Harmony finds a patch's method again by that module id, so two Worlds that patch the same method cannot be told apart. Harmony's global state is also shared across the process, and xunit may run test classes such as the new PlayerTests next to others in parallel. Construction of Host and every reflected call can then overlap in patching or in running patched code.

For the id, I load from a stream instead of a path, and first rewrite the MVID in the image. I read the current Guid with PEReader and MetadataReader, then replace every 16-byte occurrence of it with a fresh Guid.NewGuid(). A scan over the whole image is crude. The MVID sits in the #GUID heap, and any other exact match is very unlikely, so replacing all of them is acceptable. Loading from a MemoryStream drops Location. That probably matters only if the game code uses Assembly.Location for these assemblies, which is worth a check. Nothing else in Load changes: names outside Own still return null and fall back to the default context.

For concurrency, one static Gate object guards the CreateInstance of Host and every Call. Call changes from an expression body to a block so the lock fits. Games then run one step at a time, but each one is correct.

A test should build two Worlds in one process and drive both, including in parallel. Each should see only its own patched behaviour.